The test classes' summary comments start with codes such as J11, J23 and J25, and elsewhere J1–J34 and S5. Nothing in the test project explains these codes, so a reader cannot use them. Each summary should simply say what the tests cover.

Each test class in this file opens with a summary comment that starts with a code: J11 on TrackProjectFilesTests, J23 on ExcludeAndIgnoreTests, J25 on RefreshTests. The same pattern runs through the other test files, with codes from J1 up to J34, and one S5 ends the summary on ItemCommandRuleTests. The codes probably referred to some outside numbering of the adapter's features. Nothing in the tests defines them, so they read as noise and may drift out of step with whatever they once pointed to. The prose after each code already names the behaviour under test, so the code adds nothing.

I could keep the codes and add an index that explains them. That is another place to maintain, though, and the descriptions already carry the meaning. So I drop the prefix and capitalise the first word of what remains. Where one summary listed several codes, as in ItemWindowTests, I keep the list of features without the numbers. Only comments change, so no test logic or results are affected, and no new test is needed.